The black-box agent tests configure the simulated drive's recorder through test-only shortcuts: a list of recorded register addresses and a sampling-interval property set directly on the fake drive. The product never configures the recorder that way. It writes the recorder's function variables (interval, sample count, channels) on the module. The tests should set up recordings the same way the application does, so they exercise the real configuration path and stay valid if the drive-side shortcuts go away.

Today the constructor of BlackBoxAgentTests assigns `_project.Drive.RecordedAddresses` to 0x100 and 0x101, then writes 7 and -3 to those addresses. The unfinished-recording test sets `_project.Drive.SamplingInterval = 200` so the recording is still running when `ReadData` is called. None of this goes through the module's variables, so a broken mapping from recorder settings to recorded channels would go unnoticed. I'll set the recorder up as the application does. I'll write `BlackBoxAgent_SamplingInterval` as 5, `BlackBoxAgent_SamplingCount` as 32, and `BlackBoxAgent_Channel1` and `BlackBoxAgent_Channel2` as channels 1 and 2 through `VarManagerAgent.WriteFunctionVar` by id. Then I'll put 7 and -3 in the channel registers, which I take to be 4096 and 4097. That register mapping is how I understand the simulated drive to read channels, and I still need to confirm it there.

I'm using WriteFunctionVar by id rather than a raw SyncWriteVar to the variable's address because it exercises the agent path the pages use. Its trailing boolean is passed as false. I'm not sure of its exact meaning and should check it. A small helper asserts that each write returns true, so a misnamed id fails loudly instead of leaving the recorder half-configured. The unfinished-recording case keeps its long interval of 200, now set through the same helper. The fake drive's direct properties probably become unused, and other tests that touch them need a look. The existing assertions on the recorded values 7 and -3 should still pin down that the configured channels are what get sampled.